The control panel's "Modify" tab always shows the modify inspector for the selected objects, whatever graphic mode is active. When the user switches to the Results or Design mode, the tab still offers editing of the model instead of information relevant to that mode. Users looking at results or design want the selected objects inspected in those terms. The tab should show a result-oriented inspector in Results mode and a design-oriented inspector in Design mode, fall back to the modify inspector otherwise, and keep all of them current as the project changes.

Right now the panel builds a single ModifyInspector and puts it as fixed content in an unnamed "Modify" TabItem. OnChange forwards project changes to mModifyControl along with the filters, report filter, report columns and grid inspector. ShowFilterOf(GraphicMode mode) only swaps which filter inspector is shown per mode. Nothing changes the Modify tab's content, so Results and Design modes still show the modify inspector.

I'll create a ResultInspector and a DesignInspector next to the modify one, from the Inspectors.Results and Inspectors.Design namespaces. I'll keep a reference to the Modify tab so its Content can be set. ShowFilterOf already runs on every mode change, so that is where I'll choose the content: the result inspector for GraphicMode.Results, the design inspector for GraphicMode.Design, and mModifyControl for every other mode. The conditional needs a cast to a shared base type, probably SelectionInspector, since the two branches have different types. I still need to check that both new inspectors derive from it.

I could build a fresh inspector on each mode switch, but keeping three long-lived instances keeps their state and means each can be fed every change. So OnChange has to forward to mResultControl and mDesignControl as well as mModifyControl. Otherwise an inspector that is not visible would show stale data when its mode comes back. mModifyControl stays public because popups of its inspectors anchor to it. The new fields can be private. The tab header stays "Modify" in every mode, and I'll leave that alone.

The main edge case is the order at startup. If ShowFilterOf runs before mModifyTab is assigned in the constructor, it would hit a null reference. I need to confirm it is only called after the tabs are built. A test should switch through Results, Design and another mode such as ReportView and check that the tab's Content is the matching inspector each time. It should also check that a project change reaches all three inspectors, including hidden ones.